The point-parsing and distance helpers in the utilities code use unclear local names, such as calling the split coordinate parts "first", and keep temporaries that exist only to be returned. Tidy these for readability without changing any parsing or distance results.

The point parser checks for an empty string or a missing separator and returns PointF.Empty in that case. Otherwise it splits on the separator into an array named "first" and parses index 0 and index 1 as floats with the invariant culture. The name is misleading because the array holds both the x and y parts. I rename it to something like xy and leave the parsing calls and the culture untouched. In the distance method, the cosine is clamped to the range -1 to 1, then Math.Acos(cosValue) * R is stored in "dis" and returned straight away. I return the expression directly.

Neither edit changes behaviour. Input with more than two parts still uses only the first two, and the clamp still guards Acos. A test should pin the current outputs: a parsed point for a comma-separated pair, PointF.Empty for a string without the separator, and a known distance, including cases where the clamp applies.